Today a chart's AreaCustomBorderDrawer has no effect: only the chart-level custom border is measured and drawn. Users expect the area custom border to frame each chart area and each legend, sitting inside the chart's own border. The frame's measured sides should be kept clear of the content.

Right now the custom-border handling lives only in RootElement. Its ContentBounds override shrinks the bounds by the sides from CustomBorder.GetCanvas() (cap, car, caq, cas for left, top, right, bottom). Its DrawContent draws the border after filling the backdrop. Nothing else in the tree knows about custom borders, so the area drawer can't be attached anywhere. I'll move CustomBorder up into LayoutItem. The base ContentBounds will deflate by the side sizes after the plain Border inset. Draw will render the custom border right after DrawContent, so it lands over the content and before Border and the layout children. RootElement then keeps only the backdrop. Its chart border still works, and it is now drawn by the base class after the backdrop fill.

On the model side, the area and legend engine objects need the border set in UpdateEngineObject. So the base class gets an AreaCustomBorder property. It walks up the parents to find an owner with an AreaCustomBorderDrawer and wraps that drawer in a BorderDrawerAdapter. When there is no drawer it returns null, and a null CustomBorder keeps the current behaviour. A test should check three things: the chart border is drawn once over the full rectangle, the area drawer is drawn exactly twice (once for the area, once for the legend), and both frames stay inside the chart frame's 3-pixel sides with positive width.